Three methods in the RumpusControl code load a domain's settings from the Config folder under the application's startup path. Each stores the folder and the file path in single-letter locals named `h` and `m`. Those names say nothing about what they hold, so the loading code is harder to read and review than it should be. Give these variables descriptive names, and leave behaviour unchanged.

Each of the three blocks does the same thing. It calls `aDomain.VD_SetDefault(false)`, builds the Config folder path from `Application.StartupPath`, and appends `this.Tag.ToString()` plus ".domain" to get the file path. It then reads the whole file into `buf` with `File.ReadAllText`, wraps the text in a `rumpusxml` root element and replaces "&" with "&amp;". The only problem is naming: `h` holds a folder and `m` holds a file path, and a reader has to work that out from the string building. I'll rename them `configFolder` and `domainFile` in all three places so the methods stay in step.

The repetition suggests pulling the path building and the read into one shared helper. I'm keeping this to a rename, though, so the change is trivially reviewable and carries no risk to behaviour. Any consolidation can come later. The new names are locals inside each method, so they can't clash across methods. I still need to check that neither name is already used elsewhere in those method bodies, and that nothing else in them refers to `h` or `m`. Behaviour is identical: the same path strings, the same read, the same XML wrapping. A test, if one is wanted, would only confirm that the same `.domain` file content is still loaded for a given `Tag`.